In the friendly-HP drain behaviour, the field `_tempResourceValue` is named as if it were a throwaway value. In fact it is the fixed per-tick damage applied to the level's resource. Rename it so readers can tell what it represents. This is part of a wider cleanup of vague "temp" and "loser" names across the SeaBattle code. Behaviour must not change.

This class creates a ResourceValue once in Start. It copies the Resource from `resourceValue` and sets Amount to -3. The TheGapHp coroutine then loops forever, passes that same object to `Level.ModifyResourceCount`, and waits `timeTheGapHpFriendly` seconds between calls. The object is not temporary. It is a persistent, reusable damage payload, so the name `_tempResourceValue` is misleading. I'm renaming it to `_damageResourceValue` because the negative amount is what defines its role. I considered naming it after the gap or HP, but "damage" reads more clearly at the call site.

The field is private, so only the declaration, the initialisation in Start, and the coroutine's call need updating. Serialized fields such as `timeDelay` and `timeTheGapHpFriendly` keep their names, so inspector data is not lost. The sibling cleanups follow the same idea: `tempPirate` becomes `newPirate`, `_loserLevelHandler` becomes `_loseLevelHandler`, and `tempCountUnits` becomes `shownCountUnits`. No new test is needed. Existing play behaviour, where the resource drops by 3 every interval, should stay identical.